Calling stopRecording with the ABORT mode today only marks a stop, the way a software trigger does. The recording keeps running until the data handler finishes the trailer frames, and autostart stays on. ABORT should end the recording at once and turn off autostart, the same as STOP.

At present stopRecording treats only RecordStopMode.STOP as an immediate stop. That branch clears _autostartEnabled and calls stopCurrentRecording(mode). Every other mode takes the trigger-like path, where the real stop waits for the data handler after the trailer frames. So an ABORT request is probably handled as if it were a soft trigger. It gets deferred, and autostart can start a new recording right afterwards, which is the opposite of what aborting means.

The smallest fix is to widen that one condition to take ABORT as well. I still pass mode through to stopCurrentRecording, so any ABORT-specific handling there, such as dropping the file, keeps working. I'll need to check that stopCurrentRecording actually tells ABORT apart from STOP and handles it the way callers expect. The doc comment above stopRecording also has to say that STOP and ABORT both stop at once. A test should call stopRecording(ABORT) during an active recording and assert two things: the recording stops without waiting for trailer frames, and autostart no longer restarts it.